The disappearing lifecycle handlers on our pages and the matching view model hook are spelled "OnDisappearingAsynk". The typo makes the API look sloppy and is easy to mistype when overriding. It should follow the normal Async suffix, like OnAppearingAsync does.

Right now MyContentPage wires Disappearing to a private handler named OnDisappearingAsynk. That handler returns early when the view model is null. Otherwise it awaits MyViewModel.OnDisappearingAsynk and then unsubscribes from Connectivity.ConnectivityChanged. The misspelling shows up in two places. The page-level handler is private, so renaming it is cheap. The view model method is public virtual, though, so anything overriding it has to be renamed in the same step or it stops compiling.

I am doing a plain rename, not adding a correctly named alias next to the old one. An alias would leave two hooks, and overrides could silently attach to the wrong one. The base virtual in the view models, the override that calls _api.ResetServerIp, and MyFlyoutPage's handler and call all need the new name. Other overrides or callers of the old name probably exist and still need a search. No behaviour changes. The test is simply that the build succeeds and that ResetServerIp still runs on disappear.